The benchmark helpers no longer build: both places that create the CSV feature presenter with a bare Nothing argument now hit an ambiguous constructor call. They should compile again and keep creating the presenter without a workspace, as before.

Two spots in BenchmarkHelpers try to build a ViewModel_CSVFeatures with New ViewModel_CSVFeatures(Nothing). If that throws, they fall back to an uninitialized object, which in the first spot normally leaves VM_CSVSettings at Nothing and skips the Firma step. ViewModel_CSVFeatures is being extended as a partial class, and it probably now has, or is about to get, more than one single-argument constructor. An untyped Nothing converts to any reference type, so VB overload resolution can no longer choose one. The intent was always the workspace overload with no workspace, so I cast the argument to ViewModel_Workspace at both call sites. I prefer this to renaming or removing an overload, because that would spread the change into the view model for the sake of a test helper.

Behaviour should stay the same. The Try/Catch fallbacks remain in place. Other callers that pass a literal Nothing to this constructor probably need the same cast, so I still need to search for them. A test only needs to build and run both benchmark paths, with either a constructed presenter or the fallback object.